The project's shared helpers (file checks, error display, action logging) now come from the SJVars library's clsShared, and the report, delay and colour classes from Spacejock. Many classes still reach them through the old LorreNex and Lorbeto names, including clsCodeList. These references should point at the current libraries so the code compiles against them and keeps the same loading, error-reporting and logging behaviour.

In clsCodeList every shared helper is reached by its full name through LorreNex.clsShared. The load routine checks the list file with cFile.FileExists before opening it, and on error it closes the file handle and shows the error through cShowError.ShowErrObj with "index.htm". The erase loop and KeepAllInList write failures to cLog.AddAction. KeepAllInList also logs a "What's ... still doing in the database?" message when an item's Rating is below 500. The same helpers now live under SJVars.clsShared, and elsewhere the project already refers to SJVars.clsShared.cLog and cSettings. So the LorreNex path is probably the thing that breaks the build.

I will swap LorreNex.clsShared for SJVars.clsShared at each call site and keep the names fully qualified. I won't add an Imports line, which some other files use. In this file an unqualified clsShared could be ambiguous, because the price-cleanup class already uses a separate clsShared.cCo. Keeping the full prefix avoids that risk and keeps the edit mechanical. The other classes need the same treatment, and those that used Lorbeto need Spacejock instead. Where the new import brings a member into scope that clashes with a built-in like Format or Left, those calls need Strings. in front.

Behaviour must not change. The guard around FileOpen, the FileClose on error and the Resume Next in KeepAllInList all stay as they are. A test should load a code list from an existing file, load one from a missing path (the list should stay cleared with no error), and confirm that an induced failure still reaches the log.